Three event handlers in this dialog form, OnButtonOkClick, ApplyDarkBackground and OnButtonCancelClick, use parameter names that make no sense, such as otb, cancelEventArgs and obs. This makes the handlers harder to read and breaks the usual naming convention. Rename the parameters to conventional names and leave behaviour unchanged.

Each of these handlers takes an Object and an EventArgs. The names are otb for the first and cancelEventArgs or obs for the second. The name cancelEventArgs is misleading because the type is plain EventArgs, not CancelEventArgs. Where otb comes from is unclear. None of the three bodies reads either parameter: the OK handler only calls Close, ApplyDarkBackground only sets BackColor and the view adapter's BackgroundColor, and the Cancel handler hides the form and sets the DialogResult to Cancel. So I rename them to the standard sender and e. I keep the parameter types as they are so the delegate signatures still match wherever the handlers are attached.

This is part of a wider cleanup of cryptic names across the browser, as in the tree-expansion and Baugruppe-removal code. Renaming a parameter changes nothing visible to callers, so wiring such as the Click subscriptions stays the same. There is no behaviour to test beyond a normal build and a quick check that OK, Cancel and the dark background still respond.